The code-behind for the network tuning view carries more than view plumbing: a value converter for the RTT chart sits at the bottom of that file alongside the window-resizing logic. It should live in its own shared place so other views can reuse it and the code-behind holds only view behaviour.

NetworkTuningView's code-behind ends with ChartPointsConverter, an IValueConverter. It maps a segment of NetAccelChartPoint values, with X and Y normalized to 0..1, onto a 400 by 120 box and flips Y so higher latency sits higher. It returns a frozen PointCollection, returns null for anything that is not a list of points, and throws NotSupportedException from ConvertBack. The converter is the only reason the file imports System.Globalization, System.Windows.Data, System.Windows.Media and SoldaZa.Presentation.Network. Once the class moves out, those imports go and the partial class keeps only its layout and tab-height code.

I'm moving it rather than inlining the mapping into a view model. It is a pure presentation converter, and the XAML probably references it through a namespace prefix and resource key, so those XAML references need a look and likely need updating to the new namespace. The behaviour should move over unchanged, including the Y inversion, the frozen result and the null case. A test should pin a known segment to its expected points, for example (0,0) mapping to (0,120) and (1,1) mapping to (400,0).